The zone spawner still casts the result of Instantiate with "as GameObject", a leftover from older Unity APIs. It adds noise and suggests the result might be null. The spawn call should read cleanly, with no change to what gets spawned or how.

In the spawn loop, each prefab is picked in order with i % prefabsToRand.Length, instantiated at posToInstance with rotToInstance, and then followed by "as GameObject". The array is probably declared as GameObject[], so Instantiate resolves to the generic overload and already returns a GameObject. That makes the "as" conversion a no-op. It also misleads: "as" returns null on a failed cast, which hints at a null check that never comes, since element.transform is used right after.

The only edit is dropping the cast on that one line. I am not switching to an explicit (GameObject) cast, because that is just as redundant. The scaling with Vector3.Lerp(minScale, maxScale, Random.value), the parenting under parentPile, and the positions and rotations stay as they are. I should confirm that prefabsToRand really is typed as GameObject[]. If it were Object[], the declaration would no longer compile without the cast. There is no runtime behaviour to test beyond checking that the project compiles and the spawner places the same objects as before.